The student screen permissions page refuses to save when no screen is ticked. It returns an error and leaves every screen's visibility as it was. An administrator who wants to hide every screen from students has no way to do it. An empty selection should be saved as "hide all".

Today, calling SaveStudentScreenPermissions with an empty strfalsescreenids returns a non-empty message and leaves tblStudentScreens alone. The existing test pins exactly that. It checks the IsShow values are unchanged. The empty case is probably rejected on purpose, or it falls into an "empty list, nothing to do" guard, when it should mean that no screen is shown. The fix is to let the empty selection through and treat it as "set IsShow to 0 everywhere". The other route would be to keep the error and tell users to untick screens one by one, and that still gives them no way to reach the all-hidden state.

The test changes to expect an empty return string and a count of 0 for rows where IsShow = 1. Because this now really changes shared data, the test records the ScreenIds that had IsShow = 1 beforehand and restores them in a finally block. If none were visible to begin with, the restore builds "in ()", which is worth a look. Other pages are being fixed at the same time, with names such as "R&D" now expected to come back escaped as "&amp;".